The File class keeps the shared library index up to date: file names, SHA1 and TTR URNs and schema entries are added and removed as they change. It also asks the library service to build its schema and hash. Each of these calls uses the bare name LibraryService, and inside the library code that name can mean something other than the one service the program creates at start-up. Every File should talk only to that running service, so the index stays correct when files are renamed, rehashed or disposed.

Today File reaches the library service through the unqualified name LibraryService in several places. These are the constructor's call to MySchemaBuilder.BuildSchema, the FileName setter's RemoveFileName and AddFileName, the SHA1 and TTR setters' RemoveURNs and AddURNs, the Schema setter and the SchemaToBeChanged and SchemaChanged handlers, the type change that calls MyHashBuilder.BuildHash, and the teardown that removes every entry by reading the fields directly. The ordering matters. The old value leaves the index before the field changes and the new one goes in after, so the index never holds both.

The problem is what that bare name binds to. The start-up code creates the service with New DalbeBex.Library.LibraryService, so there is a type called LibraryService inside the library namespace, and File is probably in that namespace too. Under VB name lookup, a type in the enclosing namespace is found before a member of a module further out. So LibraryService.MySQL inside File probably resolves against the type rather than the module-level variable that FormMain_Load assigns. At best that is fragile. At worst it touches state other than the service whose thread was started and waited on. The same kind of clash appears in FormMain, where Scale would otherwise mean the form's own member. There I am adding a private Shadows property that returns _Module.Scale.

The fix I want is to write _Module.LibraryService at every use in File. I could rename the type, but that touches every caller and the start-up code. I could add an import alias, but that hides the intent from anyone reading a single call. Qualifying with the module name is local and explicit, and it cannot drift if another LibraryService name appears later. A property shim like the one in FormMain would also work, but File has no member to shadow, and direct qualification is simpler. I am not changing any logic. The SyncLock nesting, the Is comparisons that exit early, and the URNAdded event raised even when a hash is cleared all stay as they are.

For edge cases, the constructor calls BuildSchema at once. That relies on _Module.LibraryService already being set. In FormMain_Load the library service is created and its StartEvent waited on before the transfer service starts, so files built by transfers should find it. Files built any earlier would hit Nothing, and I should check whether any exist. Teardown must keep using the fields rather than the setters, or entries would be added back. Removing the schema must still happen before the field changes.

Other code in the library namespace that uses the bare LibraryService name probably has the same problem and still needs a look. I also want to confirm that MySQL, MyDB, MySchemaBuilder and MyHashBuilder are instance members on the object that _Module holds.

A test should start the program the way a user does, through _Module.Main, and wait until the services are loaded. It should then create or load a File and check the index after each step: renaming it, setting and replacing SHA1 and TTR, assigning a schema and editing it, and disposing it. At each step the old entries should be gone and the new ones present, and after disposal nothing for that file should remain. Finally the program should quit cleanly so that Main returns.